The level-up popup always shows the reward box button, even when a level-up grants no reward. Tapping it then opens the box popup with whatever reward an earlier level-up left behind, or with nothing. This can make a player think they are getting the same reward again. The box button should appear only when the current level-up actually carries drops, and it should open those drops. Also, the popup's event subscriptions are never released when it is torn down, so callbacks can reach a destroyed popup.

Right now onJson assigns boxHaveData only when the payload has "upgradeLevelReward" with a non-empty dropList. After that it calls BoxButton.gameObject.SetActive(true) every time. A level-up with no reward therefore still shows the button, and the click handler broadcasts BOX_HAVE with stale data from an earlier level-up, or null if none has arrived yet. The click handler hides the button, but that only prevents a second open within the same level-up. It does nothing about stale data.

I'll reset boxHaveData to null at the top of that block and let the existing condition fill it. Then I'll make the button's visibility depend on boxHaveData != null. This ties visibility to the same check that decides whether a reward exists, so the two can't drift apart. I could instead guard inside the click listener and skip the broadcast when the data is empty. That would still show a button that does nothing, so I'd rather not show it at all. The Box scale-in tween keeps running the same way as before. I'm only changing when the button is active. The comments in the click listener and above the reset need updating to describe the new behaviour.

Separately, Awake subscribes onJson to LEVEL_UP and OnUpdate to ON_UPDATE, and nothing ever unsubscribes them. I'll add an OnDestroy that removes both with the matching generic signatures. If it stays subscribed, a destroyed popup can still be called back, or be subscribed twice if it is recreated.

For tests: a level-up with rewards followed by one without should leave the button hidden on the second. A reward level-up should show the button and broadcast the current dropList. After the popup is destroyed, a LEVEL_UP broadcast should not reach it.